The punch hole count is published as a sub-feature nested inside the hole punch feature of the print capabilities. The punch finishing option should be offered whenever a punch unit is installed, and its selection, such as two-hole, should be stored and read back correctly. To make that work, the hole count needs to be published as a top-level feature next to the hole punch.

Right now the capabilities builder creates `holeCountFeature` and adds it to `holePunchFeature.SubFeatures`, so hole count exists only nested under the hole punch. The punch view model's comment still says JobHolePunch holds the hole count as its sub feature. Its lookup passes `featureHolePunchFromCap` and `featureHolePunchFromTicket` as parents to `GetPTPCFeatureProperties`, which probably searches under those parents. I want hole count to be a first-class feature beside the hole punch, so I add it to `printCap.Features`. Its options and constraints (None, TwoHole, ThreeHole) stay as they are.

The view model then has to look it up at top level by passing null parents instead of the hole punch features. Its comment needs updating too. A test should pin down three things with a `Punch2Unit` device option: punch is available, two-hole is enabled, and a TwoHole selection survives a store and re-read.